This library-access code imports the ARLive web-services namespace only to cast a null argument to IWebServiceClientSettings in a long constructor or factory call. We want that needless dependency gone so the file reads cleanly and keeps its current behaviour.

The call passes a long run of nulls, with tableUrl in the tax-tables slot. One of those nulls is written as (IWebServiceClientSettings)null, and that cast is the only reason the file needs the VALNEVIK.Huxley.Utilities.ARLive.WebServices using directive. The cast does not change the value passed, so I can drop it along with the using and pass a plain null. This fits the naming cleanup going on alongside it in the same namespace.

The one real risk is overload resolution. If the callee has another overload with a different reference type in that position, a bare null could become ambiguous or bind to a different overload. That is probably why the cast was there in the first place. I still need to check the callee's overloads. If the compiler reports ambiguity, I would keep the cast or use a named argument rather than the import. The test should confirm the project still builds, that the same overload is chosen, and that tableUrl still arrives as the tax-tables argument with everything else still null.